When the network (REDE) field fails validation alongside a second field, the alert names the wrong field or fails outright. The field is whatever was validated earlier, or an exception is thrown if nothing was. The REDE case should show its proper validation error text instead.

In the else branch of this validation routine, the alert is built from Campo.ToString() plus pCampo2. For REDE, Campo is never assigned by this call, as the existing comment admits. So the text reflects whatever field was validated previously. If Campo was never set, the call probably throws, since ToString() is invoked on it. The message is therefore misleading at best, and a crash at worst. The comment also says REDE still uses Campo, which this call did not set, which points to REDE needing its own message path rather than Campo being patched.

I will branch on pCampo == CAMPOS.REDE and, in that case, pass getErroValidacao(CAMPOS.REDE) to showMessage. That reuses the error text already defined for that field instead of inventing a string. Every other pCampo keeps the existing "Formato incorreto para o ..." concatenation unchanged. The title, buttons and icon are unchanged. A test should validate REDE with a pCampo2 first, with no prior validation, and check that the REDE error text appears without an exception.